The same data-to-pixel mapping is called by several different names on the axis geometry helper. The label placement code uses GetXYFromData, the contour renderer uses XYPointRelToAbs, and other charting code uses Rescale, FindLogPlotLoc and ToDevice. Readers cannot tell whether these do the same thing, and fixes risk landing in only one copy. Every caller should go through one clearly named conversion, and behaviour should stay the same.

In this label-placement code, the reference-line label is positioned with the axis geometry's data-to-pixel mapping. It is called twice per axis: once for the axis maximum, giving axisEdge, and once for the label's value, giving valuePos. Each call passes the value twice, then the axis Intercept and Slope, and wraps the result in CInt. Elsewhere the same intercept-and-slope signature appears under XYPointRelToAbs, Rescale, FindLogPlotLoc and ToDevice. The slope/intercept setup is also named ComputeTranslation. I am folding all of these into one ToPixel function and naming the setup ComputeSlopeIntercept. I rename at the call sites and do not add wrappers. Keeping the old names as aliases would keep the confusion the rename is meant to remove.

The argument order and the duplicated value parameter stay exactly as they are. Why the value is passed twice is unclear, and changing that is a separate question. Here the mapping has to be identical. Before collapsing the old names, I still need to confirm that they really share one implementation, in particular that FindLogPlotLoc applies no extra log step. Callers already transform values through AxisRangeCalculator.TransformValue, which suggests it does not. A test should pin the pixel positions of labels near the axis maximum, so that the shift-left and flip-side decisions give the same result after the rename.